When a lot that is already on a line is picked again onto that same line, the line is replaced and its rent is re-priced by area. However, the totals row of the detail grid and the 租金合计 box keep their old figures. Only adding a new line refreshes them. The totals should follow every pick, including one that replaces an existing line, so the rent total shown matches the lines.

In the lot-pick handler, the block that rebuilds SumColumnSpecs, calls FormHelper.dgvSumOrAvg, copies the d10 figure from the new-row position into TotalAmountBox, calls refreshYsje and updates the ssDetail_lbl6 row count sits only inside the branch that adds a new line. The "修改当前行" branch, which replaces the current line, never reaches it. So after a re-pick the line shows the new rent, but the totals row, 租金合计 and probably the receivable amount still show the sums from before. I could copy the block into the replace branch. Two copies of a dozen spec lines would drift apart, though. I'd rather move the block once, after both branches, so every pick ends with a single recalculation. The row count becomes harmless to recompute after a replacement.

The test needs a total that would go stale. It first cuts G2's area to 8 m² with a d02 edit and dgvDetail_CellEndEdit. It then re-picks G2 onto line 1 through dgvDetail_CellClick. The test should check that d10 in the totals row, read as EditedFormattedValue at NewRowIndex, and TotalAmountBox.Text both equal the sum of the two lines' d10 values. I format that sum with "#0.00", which probably matches XswFmtStr_Je. The existing rent checks and the later tonnage-cap edit stay as they are.